In NSwordPropItem.CreateItem, the local holding the freshly instantiated object is named `prefab`, although it is really a live instance placed under the parent. The name misleads readers into thinking the shared asset is being altered. Make the code read accurately without changing behaviour.

CreateItem loads "Relic/Single_shuxing" through exResources.GetResource, instantiates it, parents the copy under `parent` with SetParent(parent, false), and then returns its NSwordPropItem component, adding one if it is missing. The variable holding that copy is called `prefab`. That is wrong, because Instantiate returns a scene instance, not the asset. Someone reading SetParent or AddComponent on `prefab` could think the shared resource is being changed, which would be a real bug if it were true. I'll rename the local to `go` so it reads as the instantiated GameObject.

This is a pure rename inside one method. Instantiation, parenting, the component lookup and the AddComponent fallback all behave exactly as before. The variable is local, so nothing outside the method refers to it and no callers need changes. The misspelled `srcipt` is also unclear, but I'll leave it so the change stays narrow. No new test is needed. Existing behaviour is that a component is always returned and the object sits under `parent`, and that should still hold.